When an HTML book has only one chapter and that chapter's topic forces a page break, the whole book is written to a single Book.htm. Its root should carry page counts that reflect the break: two pages in the chapter and two in the book. Nothing checks this case today, so it could go wrong without anyone noticing.

The existing page-count test builds a project of three chapter topics and reads the TorbeTra pageCount and bookPageCount attributes from the parent of each topic's body in One.htm, Two.htm and Three.htm. It expects "2/5", "3/5" and "3/5". That covers books split across several files. It does not cover the case where the Html target writes everything into one Book.htm. There the counts sit on the document root, not on a per-topic html element. A page-break-after on a paragraph should still split the single chapter into two pages. The book total should then be two as well.

I'll add a second block in the same test. It reuses the Chapters helper, passes empty strings for the other topic bodies, and overrides the TOC with a single chapter entry for One.htm. The block compiles the "Book" target as Html, asserts that compilation succeeds, loads Output/Book/Book.htm, and checks "2/2" across both attributes. Checking both attributes together catches a wrong chapter count and a wrong book total at once.